The shared UI helper that lays out a row of elements side by side is called `Line_`. The name is awkward, its trailing underscore has no clear meaning, and it breaks the naming used elsewhere in the theme kit. It is used on every page: uninstall, programs, history, settings and the main window. It should carry a clear, conventional name so the layout code reads naturally. Nothing on screen should change.

On this page `ThemeKit.Line_(spacing, ...)` is called three times. Once for the row of tick buttons (`certainOnly`, `certainMaybe`, `none`). Once for the `keep`/`_remove` pair, which is docked right in the actions `DockPanel`. Once for the `back`/`toHistory` pair inside `_doneCard`. Each call gets a spacing of 8 and a set of elements, and returns a panel that callers treat as a horizontal row. In other pages they even add children to it afterwards. The name says little, and the underscore reads like a workaround. `Inline` says what the helper does, and it fits beside `Stack`, its vertical counterpart. So I am renaming the helper itself rather than wrapping it or adding an alias. An alias would leave two names for one thing.

This is a pure rename. Arguments, spacing values and call order all stay as they are. I rename the method in ThemeKit and update every call site in the same pass: this page, ProgramsPage (including its nested calls), HistoryPage, SettingsPage and MainWindow. I should still search for any other users so the build does not break. While I am touching those pages, I also capitalise the local `put` helpers to `Put` so they follow method naming. There is no behaviour to test beyond the build passing and the pages laying out the same as before.